When a saved physical stock taking voucher is opened for modification, its header comes back but its item lines do not show up in the grid. The lines are read from the database and then go nowhere. The user sees an empty voucher body, and saving it would drop or misstate the stock counts already recorded. The saved lines should reappear in the grid when the voucher is reopened. Each line needs its item, quantities, units, conversion factors and types, MRP, barcode, parameters and additional fields. Editing and re-saving should then keep every line intact.

`LoadModifyGridInfo_Async` calls `InventryModify_DLL.LoadModify_InvVch_GridInfo_DLL` and stores the result in `Me.vchData.GridInfo`, and then it stops. Neither the grid nor the PhysicalStkTrack working rows are filled. Those working rows are what `CvsetLoadDataFromInsertGrid` and the save read back, so a modified voucher reaches both with no lines. Until now `UpdateRowSetting` has been an empty stub. It is being reworked to write one grid row into its PhysicalStkTrack row, keyed by FormID with SrNo equal to the grid index. It also refreshes the form totals.

My plan is to walk `vchData.GridInfo` and stop at the first entry whose `ItemCode` is 0, since the array is a fixed-size buffer (`ReDim vchData.GridInfo(999)` after the clear). For each line I write the display values into the grid cells and then call `UpdateRowSetting(i, 0, 0)`. I could write PhysicalStkTrack straight from the UDT, but routing through the grid keeps one path for producing a working row. That is the same path a typed or scanned line takes, so what is on screen and what gets saved cannot drift apart.

The grid holds text, so the encodings must round-trip. Quantities and conversion factors go through `KPQuantityFormat` with the configured decimals, and `UpdateRowSetting` strips commas before `Val`. For `ConFTypeAU`, a value of 1 shows as Main/Alt and anything else as Alt/Main. `ConFTypeSU` picks one of four unit-pair strings with `Choose(L.ConFTypeSU + 1, …)`, and `UpdateRowSetting` maps those back with `Array.IndexOf`. Both sides must use the same order. The description fields are not grid columns, which is why `UpdateRowSetting` takes them from `vchData.GridInfo` at the same index.

The MCCode of each working row comes from `txtMC`. That means the call to `LoadModifyGridInfo_Async` in the form load has to move below the point where the header fields are set. I still need to check that the grid has at least as many rows as the voucher has lines. `UpdateRowSetting` is an `Async Sub`, so it is not awaited. A test should reopen a saved voucher with alternate and sub units, several conversion types and parameter values. It should check the grid and the PhysicalStkTrack rows, then save without edits and confirm the stored lines are unchanged.